Looking up case-close reasons by case type returns the wrong list for most case types. Whatever case type is passed in, the method returns only the reasons linked to case type 1. Callers need the reasons linked to the case type they actually asked for.

The method takes a caseTypeID, but its query never uses it. It joins rt_CaseCloseReasonByCaseType to rt_CaseCloseReason on RowKey and filters with a hardcoded VALUE=1, and the comment above the query says the same. So every caller gets the case-type-1 reasons. It only looks right when someone asks for type 1. For any other type it returns reasons that are not linked to that type and leaves out the ones that are.

I'll pass caseTypeID into the query as a SqlParameter (@CaseTypeID) through the ExecuteReader overload that takes a timeout of 30 and parameters. I could splice the number into the SQL string instead, but a parameter keeps the query text fixed and avoids formatting concerns. I'll also update the comment. The reader loop and ReaderToObject stay as they are.

The test should seed links for at least two case types, one of them not 1. Asking for a given type should return only the reasons linked to that type.